The gym coupon brings knights and barbarians into the tavern for a workout, and the gym should be free for them. Today these guests are still charged every time they use gym equipment: the bench press, the exercise mat (push-ups, sit-ups, jumping jacks) and the training dummy each add gold to the tavern, to the guest's total spent, and to this month's gym income. The coupon should make all gym equipment cost nothing for its holder, however high the prices are set. Their spending and the monthly gym figure should stay at zero from that use.

Right now every exercise in the gym routine ends the same way. After the animation bool is turned off, the coroutine calls Global.money.AddGold with the policy price for that equipment, adds the same amount to ai.totalGoldSpent, and adds it to Global.policy.thisMonth.gym. There are six of these charge points. The bench press uses gymBenchPress. Push-up, sit-up and jumping jack each use gymExerciseMat. The training dummy has two branches, both using gymTrainingDummy. None of them checks whether the guest came in on a gym coupon, so coupon guests pay like everyone else.

The guest's coupon state is already reachable as ai.cad.freeGym. The simplest fix is to skip those three bookkeeping statements whenever that flag is set. I keep the happiness history entry, the animation and the following WaitForSeconds outside the guard. That way a free workout looks and times the same as a paid one, and only the money changes.

I considered zeroing the price once at the top of the routine, or routing everything through a shared charging helper. A per-site guard is less invasive, because the prices come straight from Global.policy, which is shared by all guests and must not be changed for one of them. Every site has to be covered, including the second dummy branch, or a coupon guest would still pay on that path. The gym entry fee (gymFee) is probably charged somewhere else, and that still needs a look so the coupon covers it too.

Timing is an edge case. The flag is read at the moment each charge would happen. If freeGym is cleared partway through a session, later exercises would be charged. The test expects the flag to turn false and the coupon to be consumed after the gym response, with the totals still at zero, so clearing it must happen after the workout finishes. I'll check that ordering in the coupon handling.

A test should open a tavern with the gym zone and the knight and barbarian attractions enabled. It should set high prices, build the gym, and leave only the bench press available. It then triggers the coupon, waits for a guest with freeGym and wantsWorkout, and runs until a GymResponse history entry appears. At that point, and again after the coupon is consumed, it asserts that the guest's totalGoldSpent and thisMonth.gym are both zero and that no errors were logged.